AI characters in Oblelin always get a non-negative turn angle when they rotate toward a direction, so the animation logic cannot tell a left turn from a right one. Turns should carry their side. Then rotation animations play in the correct direction for both the body and separate sources such as a head.

Both rotation helpers in the AI code compute the angle with Vector3.Angle. One measures from transform.forward, the other from sourceTransform.forward. Vector3.Angle is unsigned, so m_animationLogic.SetRotation always receives a value between 0 and 180 and never learns which way to turn. The variable is even called signedAngle, and the comment admits it is unsigned. Switching to Vector3.SignedAngle with Vector3.up as the axis gives a turn about the vertical axis, negative on one side and positive on the other. That is what a character rotating on the ground needs.

The dir.sqrMagnitude > 0 guard stays in place for zero vectors. If dir has a vertical component, SignedAngle still measures the full angle between the vectors and only takes its sign from the up axis. I should check that SetRotation and its animator parameters handle negative values. A test should pin down that directions to the right and to the left of forward give angles of opposite sign.